Several project-lifecycle problems need fixing. When a new project is created while the control bar is muted or turned down, the new video plays at full volume. "Reset layout" on a freshly created project moves panels away from where they were first made, because it scales from the wrong container size. Disposing the model twice can save its layout twice. Layout saving and the keep-awake call should also be covered by tests. The layout must survive an open whose download is cancelled, and keep-awake must really reach the system. These defects lose user state and make the player behave unpredictably.

When a project opens, the view model sets IsOpened, resets CurrentPosition to zero and copies Duration from the model. It never pushes its own Volume or IsMuted down to the model. A new graph therefore starts at whatever volume the player defaults to, while the control bar still shows mute or a reduced level. The fix belongs in both success branches where a project is opened. Right after Duration is copied, each one sets model.Volume to 0 when IsMuted is true and to Volume otherwise. I prefer this to changing the Volume or Mute setters, because the gap is the moment a new graph appears, not the moment the user moves a control.

For a new project, the model sets openedFileName to String.Empty, but nativeContainerSize keeps whatever value it had before. InitializeLayout scales the default rectangles from nativeContainerSize to the current container. A stale or default value therefore makes reset move the panels. I will record screensContainer.Size at creation, since that is the container the default rectangles were made for. With the container unchanged, reset then puts each panel back exactly where it started.

In Dispose, the settings file is saved whenever there is an open project. Nothing stops a second Dispose from saving again, possibly after the state has been torn down. Setting openedFileName to null once the layout is saved makes later calls skip the save. I also want to be sure that a failed open does not disturb the saved layout of the project that is already open. That path still needs a look, to see what OpenOxm does to the current model when it returns false.

The tests should pin each of these down. For the cancelled open, I will point an .oxm at a loopback TcpListener that never answers and press Cancel on the DownloadProgressForm. The test asserts that OpenOxm returns false, then disposes and checks the temp folder is empty and the moved layout is intact. In the screen test, running InitializeLayoutCommand right after adding screens must leave the expected bounds. While muted, CreateNewCommand must keep main.Volume at 0, and unmuting must restore 0.5. For keep-awake, I will call SetThreadExecutionState through reflection with the continuous flag. Since it returns the previous state, the test can assert the value that Prevent set, which is 2.